The cross-promo dialog code in WombatUIHelpers needs a readability pass before more work is done on it. Right now it has a misspelled private method for drawing the page dots ("Seletion"). It uses a misleading name, "white background", for a panel that is actually drawn in a blue-grey colour. It spells out white as an RGB triple in some places instead of the named colour. It also has clumsy casts and null initialisers. Please tidy these so the dialog reads clearly. What the dialog draws and how it behaves must not change.

The crosspromo dialog passes `new Color(255, 255, 255)` twice to its base constructor: once for the homepage text colour and once for a visited/non-visited colour. It uses `Color.White` for the other colour right beside them. These are the same colour written two ways. Using `Color.White` everywhere makes the intent plain and does not change the rendered output.

In the draw path, the rectangle behind the fonts and buttons is named `whiteBackgroundForFontsAndButtons`. Yet it is filled with `new Color(109, 129, 150)`, which is not white. Its comment says it is a panel sized to the image width. The `fallbackPanel` name describes it better. I think "fallback" fits because this branch probably runs when the ad images are not available, though I should confirm that against the enclosing condition. The height is built by picking 612f or 852f by orientation and casting to int. Picking the integer literals directly gives the same values without the float round-trip. The X, Y and width still need their casts, because `origin` and `_crossPromoImageWidthInPixels` are non-integer expressions.

`DrawSeletionDots` is a private method with a typo in its name. Renaming it to `DrawSelectionDots` means changing the declaration and its one call site, inside the `areAdImagesShown` check. Since the method is private, nothing outside this class should reference it. A quick search for the old spelling is still worth doing. Inside the loop, `var tex = (string)null;` becomes a plain `string tex;`. Both branches of the if/else that follows assign it, so definite assignment still holds and the compiler will accept it. I will check that the else branch really does assign it before relying on this.

I am not changing any numbers: -11, 25, the -250/-400 offsets, 612/852, and the panel colour all stay as they are. A test here is mostly visual. The dialog should look identical in landscape and portrait, with white homepage and visited text and a panel of the same colour and size. The dots should still draw only when ad images are shown. With zero items, the existing guard in `DrawSelectionDots` should still draw nothing.